The comments around the post-command ping waits in this form no longer match the code. They say the loop waits with no timeout and that an exception from the follow-up Send is not caught. Readers are misled about how long the form can freeze and what happens on errors. The comments should describe the actual bounded wait and the caught exceptions.

After each command, the form sleeps, pings the device and loops until DonenCevap.Status is Success. Two comments describe this wrongly. One says the wait has no timeout, yet the loop body already breaks out when ping_beklemesi_doldu() reports the wait is over. The other says exceptions from Send are not caught, yet that Send sits inside a try with an empty catch. I am only correcting the comments, not the logic. The new wording names the silence limit ping_bekleme_siniri, since that limit is probably what ping_beklemesi_doldu checks against, and it keeps the note that the UI stays blocked while waiting.

The same outdated wording appears in many other handlers and forms, including a worker that pings every 10 ms. Those comments need the same correction so the codebase describes one bounded wait everywhere. Nothing changes at runtime. Still, a test that an unreachable device lets the loop exit once the limit passes would keep the new comments honest.